The shared vocabulary the logging code relies on has been renamed. The detail level above normal is now LogWriter.LogDetail.Full, the result codes are ErrorCode.Ok and ErrorCode.GeneralError, and the file-existence check is FileHelper.Exists. The file logger still uses the old names, so it does not build alongside the rest of the project. The logger should compile against the new names and behave as before. Trace output and trace records in sublogs should appear only at the highest verbosity, and saving should report success and failure as it does today.

Right now the file logger gates tracing on LogWriter.LogDetail.Trace in three places. The TraceLog getter returns null below that level. Trace only calls PrintRecord with TraceLevel at or above it. The sublog reader drops records whose "A" attribute starts with "r" when the effective detail (the explicit detail, otherwise Owner.Verbosity) is below it. The XML save path returns ErrorCode.Failed from its catch and ErrorCode.Success at the end. AddRawLogFile and AddSublogFile check for missing files through FileHelpers.FileExists. All of these are old names, and the other call sites in the project are moving to the new ones at the same time.

This is a rename only, so I keep every comparison operator and every branch exactly as it is. Each gate swaps Trace for Full, and each return swaps to Ok or GeneralError. I am assuming Full sits at the position in the LogDetail ordering that Trace used to hold. If it does not, the < and >= checks would quietly change which records survive, so the enum ordering still needs a look. The path-display helper FileHelpers.ReplaceTempPathWithVariable stays as it is. It is probably still on the old helper class, but I should confirm it was not moved too, or the build breaks again. The comment in the sublog filter still says "below Trace verbosity", which now names a level that is gone; I could reword it to Full while I am there.

A test should check that Trace writes nothing and TraceLog is null at any verbosity below Full, and that both work at Full. Loading a sublog that contains "r"-prefixed records should drop them below Full and keep them at Full, with both the detail parameter and Owner.Verbosity driving the result. Saving should return Ok normally and GeneralError when the write throws. A missing raw or sublog file should still add the warning child entry and return early.